When a multiplayer game ends, the bottom of the game-over panel starts a countdown. When it reaches zero, the panel itself leaves the table as if the player had pressed Leave. This means the client can walk away from the table on its own local clock, even while whatever actually runs the end-of-game flow still expects the player to be there. I want this panel to only display the timer value and report real button presses. Any decision to leave on timeout should come from outside the panel.

Today `MultiplayerGameOverBottomView` keeps a `timerOn` flag that `StartTimer` sets and `StopTimer` clears. While it is set, `Update` subtracts `Time.deltaTime` from `timeLeft` every frame and refreshes the text. Once `timeLeft <= 0f`, it clamps to zero, refreshes once more and calls `Click("leave_game")`. That stops the timer and raises `OnButtonClick`, so the controller sends "btn_leave_game" exactly as if the player had clicked. The trouble is that a view is making a game-flow decision from a frame-based clock that nothing else shares, so the leave it sends can disagree with what the rest of the game believes.

I am not adding a switch to turn off the auto-leave. I am removing `Update` and `timerOn` entirely, because nothing else reads the flag and a dormant code path would only invite the behaviour back. `StartTimer` still sets `timeLeft` from `timerSeconds`, enables `timerText` and calls `RefreshTimerText`, so the panel shows the starting value. `StopTimer` still clears the text, and `Show` and `Click` still call it. The comment in `Click` about ending the countdown no longer applies, and the class summary needs to stop promising a timed leave.

Whatever owns the end-of-game flow, probably the controller or the server side, now has to handle the timeout itself. That needs a look, otherwise players simply sit at the panel forever. For tests, I want to pin down three things. Letting frames pass after `StartTimer` never raises `OnButtonClick`. The text shows `timerSeconds`. Each button still raises its own name and clears the timer text.